Merging an older project file into the open project should do two more things. The merged values must be written to the project file on disk, not kept only in the window. A file whose root element matches but whose content cannot be read must be refused with a clear "not compatible" message instead of being half-merged or crashing. Both cases need to be covered by the merge test.

Today MergeXmlFile takes the file named in the frmMerge dialog and copies older values into window.Data, for example the 7.0 default. It writes a report listing the changed parameters and opens that report in notepad. The test checks those steps but does not show that the merged project reaches disk. Reloading the project with SampleProject.Load should give back the merged label "OLD". A file that has the MCXShapeData root but content that fails to deserialize, such as a BaseParamIndex of "x", probably passes a root-name check and then fails later. I want the merge to catch the load failure and show a "not compatible" message, the same way a wrong AppName is handled.

I am putting both checks into the existing merge test. That test already has the open project and the older file path set up. After the successful merge I reload the project from disk and assert the label. Then I overwrite the older file with the broken XML, run the dialog again and assert that the message appears. The wrong-AppName case after it still has to work. It saves a fresh copy of older over the same path, so the broken file does not affect it.